When a different daughter board is connected to an SDP-H1 or ADS7-V1 controller and the FPGA file lookup finds nothing for it, the controller can still be configured with the FPGA file found for the previous board. A board with no matching file should get no FPGA file.

Today the FPGA file path is cached per controller type, together with the board ID it was resolved for. When the board ID changes, or the cached path is null, the code resolves the path again from the registry's common install path and the lookup file. If that lookup fails or finds no entry for the new board, the old value of sdpH1FpgaFilePath or ads7V1FpgaFilePath is left in place. That stale path is then probably used to configure the FPGA. For ADS7-V1 there is a second problem: the branch that needs no lookup builds the default path but never records ads7V1BoardId. The cache then does not match the board it was built for, and a later call probably resolves it again for no reason.

My fix is to clear the cached path as soon as I decide to resolve it again, so every path that fails ends at null without my having to patch each catch or miss branch. I also set ads7V1BoardId in the default branch. I still need to check that the successful lookup branches record the board ID. A test on SDP-H1 should point the common path at a temporary install whose lookup file lists one FMC ID. It should connect that board while the listed file is missing and expect no configuration. It should then create the file and switch to an unlisted ID, still expecting no configuration, which proves the cached path is not reused.